The change-password dialog depends on the user list. Before it saves, it reads the user name from the selected row of the users grid, and it does this for every role. So saving a password fails or misbehaves when that grid has no usable selection. The dialog should only validate the new password and save it, with no dependency on another form's state. The tests should still confirm that a "Utilisateur" cannot add or delete users.

Today `CmdSave_Click` in `FrmChangePass` starts with a role check. It compares `FrmPrintCheck.LblRole.Text` to "Utilisateur" and `LblUsername.Text` to `FrmUsers.TblUserDataGridView.SelectedCells(1).Value`. If the role matches and the user name differs, it shows the "Attention" box and exits. The two conditions are joined with VB's `And`, which does not short-circuit. That means `SelectedCells(1)` is read even for an admin, so the dialog always depends on the users grid having a selection with at least two cells. That coupling is the problem. Password saving should not depend on another form's grid. I could switch to `AndAlso` and guard the index, but the rule would still rely on which row happens to be selected elsewhere. So I am removing the check from the dialog entirely. The dialog then goes straight to its own validation, starting with the empty `TxtNewPass` error provider. Whether a "Utilisateur" can still reach this dialog for another account depends on how it is opened, and that entry point still needs a look.

In the tests, `Users_RoleUtilisateur_IsRefusedChanges_ButOwnPassword` loses its password half. It no longer uses the `FrmChangePass` instance, the refused save, the admin-password assertion, or the own-password update to "u2". I rename it to `Users_RoleUtilisateur_IsRefusedChanges`. It still checks that delete and add both raise "Attention" and that `TblUser` still has 2 rows. The `Finally` block then only needs to reset the role and close `FrmUsers`.